Once frmMain empties the in-memory tables after the first window opens, the "Dentotar" tariff is gone from IntTables. A later change of Taxpunktwert or Rechnungstyp in the treatment detail then cannot recalculate the services, because it reads the tariff from there. Reloading the services list for a treatment should make sure the tariff is present again, so that the recalculation keeps working.

Right now the Leistungen control sets up cbboxLeistung only in its constructor: it sets Dataselection, Table "Dentotar", Displaymember and Valuemember. MyCombobox loads its list when Valuemember is set, but only while it has no DataSource, and it puts the list into IntTables under its alias and as "Dentotar". Benhandungdetail uses that table to recalculate. When frmMain clears IntTables.Inttables.Tables, the table is gone and nothing puts it back, because the combobox already has a DataSource and the constructor never runs again. I'll move the four assignments into a private Tarif_laden and call it from both New and refresh_leistungen. Setting Valuemember again then reloads whatever is missing.

That only works if MyCombobox also changes. Its Valuemember setter must call Liste_laden whenever Table is set, not only when DataSource is empty. Liste_laden should rebind only when the box has no list yet or its DataView points at a table other than the current one in IntTables. Otherwise every refresh would reset the selection for nothing. I considered reloading the tariff inside Benhandungdetail, but the Leistungen combobox already owns the tariff query, so keeping it there avoids a second copy. The test should create Leistungen, clear IntTables, set Behandlungsnr, call refresh_leistungen, and then check that a new Taxpunktwert still gives the expected totals.